Enquiry info cards cannot be edited after creation. A user who changes a card's description, window size, protection, hidden flag, history logging or image link has no way to save those edits. The card's key and profile version must stay as stored. The edit should be recorded as an update event, and an unknown card should give the usual "no info card" business error.

The enquiry info card code also uses enum member names that differ from how the shared event, access-right and frequency enumerations name them. These references need to match again so the module builds and logs the intended events.

Today the enquiry info card class handles delete, add and field deletion, but it has no update path of its own. Deleting a card only inserts an event and leaves the entity in the context. Adding builds a new RndvEnIc, adds it to the context, logs a creation event and returns a full DTO with full access and default rights. Nothing lets a caller change a card that already exists, so edits from the client have nowhere to land. Separately, several calls name enum members in spellings the shared enums now use differently. The sibling info field and specification classes are being aligned in the same way, so this file must follow: InfoCardDeleted becomes DeleteInfoCard, InfoFieldDeleted becomes DeleteInfoField, InfoCardCreated becomes EnquiryInfoCardCreated, AccessRight.GrantAccess becomes FullAccess, and FrequencyType.OnDemand becomes Manual in areConfigured.

For the update, I'll override UpdateEntity for InfoCardStub. It looks up the stored card through Session.Context.RndvEnIc.FindFast using the stub's ParentId, ID and NodeNumber. If nothing comes back, it throws the same BusinessException with the translated "NoInfoCard" text that the delete path uses. Otherwise it copies DESCRIPTION, WINSIZE_X, WINSIZE_Y, IS_PROTECTED, HIDDEN, LOG_HS and IMG_LINK from the stub. It then inserts an InfoCardUpdated event and returns InfoCardAssembler.MapToFull of the tracked entity.

I'm deliberately not copying the key columns or IP_VERSION. Those identify the card and tie it to its profile version, so letting an edit overwrite them would quietly move the card. I also considered emulating an update by deleting and re-adding, since both paths already exist. That would mint a new card, fire a creation event instead of an update, and lose the stored identity, so editing in place is the right shape. Fetching through FindFast rather than a fresh Where query keeps the lookup consistent with how the context is used elsewhere. It probably also picks up an entity already tracked in this session.

There are a few edge cases. A stub whose NodeNumber doesn't match the stored card fails the lookup and raises NoInfoCard rather than updating a neighbour. The add path sets AccessRight and AccessRights explicitly after mapping, but the update returns whatever MapToFull produces. I should check what the assembler fills in there, so callers don't see an unexpected access right after saving. The event is inserted after the fields are set, so it refers to the modified, tracked entity.

The enum renames are mechanical, but each one changes meaning only if I pick the wrong target. EnquiryInfoCardCreated for the add path is the enquiry-specific member. DeleteInfoCard and DeleteInfoField replace the old deleted names, matching what the specification class now logs for cancelled fields. In areConfigured, the FREQ_TP filter uses Manual where it used OnDemand. The rest of that method, including the empty-list and IP-only matching behaviour its comment describes, stays the same. Other places using the old names still need a look.

Tests should cover the following. An update changes exactly the seven descriptive and display fields and leaves the key columns and IP_VERSION untouched. An unknown card throws the NoInfoCard business exception. The update inserts an InfoCardUpdated event. Adding a card logs EnquiryInfoCardCreated and returns FullAccess with the default rights. Deleting logs DeleteInfoCard, and field deletion logs DeleteInfoField once per field. areConfigured only considers frame profile rows with the Manual frequency type.